__RunControls always passes a default KeyNotification, which is null, into Controls.Update. It should handle that null notification without calling Update at all. It should still yield no commands and reset the stored key name to "", keeping BackPressed and DeletePressed as they are.

Right now __RunControls declares v361 as default(KeyNotification). For a reference type that is null, and the method hands it straight to Input_In.Update with v364 as the out spread. The doc comment says this yields no commands and sets the stored key name to "". But it relies on Update coping with a null notification, which probably means dereferencing it. I'd rather not depend on that, and I don't want to change Update's own contract.

I plan to guard at the call site. When v361 is non-null, Update runs as before. When it is null, I return Input_In.__With__("", Input_In.BackPressed, Input_In.DeletePressed). That clears the key name, keeps the two flags, and leaves v364 at its default, so no commands come out. The doc comment needs to say Update is skipped. A test should check that the returned node has an empty key name, unchanged BackPressed and DeletePressed, and no exception.